When the device data are read with the read button, the ident label and ident text box do not reliably reflect the device's operating mode. Their visibility only follows the mode when the user switches it by hand through the mode button, so after a read the ident can be filled in but stay hidden, or show when it should not. The read path should show or hide the ident field from the mode the device reports, just as the mode button does. The product table round-trip test should also cover rows further apart, not just the first two.

In the read routine of RAMSBASIC, the mode text is set from the status byte Daten(15). The humidity alarm text and KALIeins are set from other bits of the same byte. Nothing there touches LBLident or TXTident, though. Their visibility is only changed in CBbetriebsart_Click. So after CBlesen, the ident field keeps whatever visibility it had before. If the device is in the ident mode but the form was last left in the other mode, the text box holds "Kaffee …" yet stays invisible. The product test reads TXTident.Text, which passes even for a hidden control, so it never caught this.

The fix I want mirrors what CBbetriebsart_Click already does. Right after the mode texts are set, I set LBLident.Visible from bit 0 of Daten(15) and make TXTident follow the label. I will leave a short comment pointing at CBbetriebsart_Click so the two places stay in step. I could call the click handler or pull its logic into a shared helper instead. But the handler probably also changes the mode on the device, which a read must not do. A two-line assignment is the least risky option. I should still check that the bit test there really is the same (Daten(15) And 1) = 1 condition. If it is not, the two paths would disagree.

The edge case is the other direction. When bit 0 is clear, a read must now hide the field even if it was visible before. That is intended, and it matches the mode text branch just above.

For tests, the product test that writes "<SP" and then reads gets an assertion that TXTident.Visible is true, before its existing check of the text. That pins down the read path, not only the content. Separately, the table round-trip test writes 18 value/code pairs and reads them back. Right now it uses rows 0 and 1, which are adjacent. I am spreading them to rows 0 and 7 via 7 * (n \ 9), probably to reach the last row of the table. I need to confirm that TAB1 actually has a row 7. This also shows whether rows away from the start survive the write-read cycle. The column layout and the expected Bez(121) and Bez(123) status texts stay as they are.